The formula engine needs to carry extra information on the tracking columns that are generated for lookup nodes. Whoever augments a formula should be able to attach a hint to the next generated tracking column, and the node that reads that column back should keep it. That node should also be able to record whether its value is Boolean. The engine is also moving to its own formula operand type and renamed node type codes, and tracking columns must keep working: they must serialise, evaluate and be tracked exactly as before.

Today TrackColumnNode only has ColumnType and ColumnName. When Write runs, it emits the node type code, the column type and the raw characters of the name, and the reader relies on the zero terminator that follows. DataEvaluate reads the value by column name from the current row. AugmentFormula registers a FormulaTrackedColumn under the table's database name. The node type enum members are being renamed, so Write has to use the new TrackColumn code. ColumnType is probably now a formula operand type and no longer a BaseType. The row lookup and the FormulaTrackedColumn constructor still expect a BaseType, so both calls need an explicit cast. The other formula nodes need the same casts.

For the hint I plan a constructor that takes it, stored in a property that is read-only from outside. I also keep a parameterless constructor, because the lookup node still creates `new TrackColumnNode()` and clients never push hints. The hint stays in memory only. I do not write it in Write, so the binary layout and anything that reads it back stay unchanged. The Boolean flag is a plain settable property that mirrors the Boolean flag on formula stack entries. For now nothing here reads either value. The tracker gets an AddTrackFormula overload that accepts the hint and for now just forwards to the existing one.

Casting between the two enums assumes their values line up. That deserves a look, especially for BaseType.Unknown. SetValue now skips coercion for Unknown because Unknown has no matching operand type. Tests should check three things. Write still emits a type code and layout that the reader accepts. Evaluating a tracking column returns the row value with the stored operand type. A hint passed to the constructor is kept, while the parameterless constructor leaves the hint null.